On the battle victory stats panel, the animated gold and gem counters (base and extra rewards) stop at the wrong totals. They usually end below what the player earned, and small rewards stay at zero. The counters should climb to the real reward amounts.

The win panel animates each value over showNum steps. It works out a per-step ratio and adds it to a Show_ accumulator every time the loop runs. For gold and gems, the ratio is baseRewardGold / showNum, baseRewardGem / showNum, extraGold / showNum and extraGem / showNum. The reward values are probably ints, and showNum probably is too (the extra phase sets it to 20). If so, the division truncates before the result is stored in a float. A reward of 25 would count up to 20, and any reward smaller than showNum would give a ratio of 0, so the counter never moves. The HP, kill and time ratios come from different fields, which are probably float-based already.

The smallest fix is to cast the numerator to float so the division happens in floating point. I could instead snap each counter to its exact value after the loop, but that would still make the animation jump at the end. After twenty float additions the total can be slightly off, so I need to check how the Show_ values are turned into text. Truncation could show 24 instead of 25. A test should check that rewards of 25 and 7 end showing exactly 25 and 7.